Accepting the Play Games sign-in prompt does not actually mark the player as signed in, so achievements and leaderboard scores that depend on being signed in never go through after a real sign-in. Signing in should take effect on its own, and tests should reach that state the way a player does.

Today the skip-tutorial test reaches the signed-in state by forcing it: it runs the way in, then sets GameManager.GPGSSignedIn to true directly. That hides the real gap. Nothing subscribes to the authentication events, so GameManager.AuthenticationPassed only logs its message and never sets GPGSSignedIn. To fix that, PlayGameServicesInit can register AuthenticationPassed and AuthenticationFailed on GPGManager's succeeded and failed events. AuthenticationPassed then sets GPGSSignedIn and stores the message as PlayServicesManager.PlayerID.

With that wiring in place, the test should sign in the way a player does. It starts a WebServer and passes web.Base to the Game, probably so the sign-in has something to talk to. It waits 0.1, taps Yes on the prompt, then runs the way in. The test still has to pin down that tapping Skip Tutorial logs the gpgs unlockAchievement call and that Loading comes before Master Level. A companion test covers a score being posted after signing in through the same Yes prompt.